The firewall-check code in the discovery view model is hard to read. The rule object has an unclear short name, the UDP protocol is set with a bare 17 and a comment, and the Xpico discovery port is written as the literal 30718 in both the check and the warning message, even though the discovery classes define their own port constants. The Olimex call also casts its port for no clear reason. I want this code tidied so it names things plainly and takes ports from the discovery classes, with no change in behaviour, so the values can't drift apart.

The method that guards the discovery port asks the firewall manager whether the port is allowed. If it is not, it builds an `INetFwRule` through COM and stores it in a variable called `iprt`. It sets action, description, direction, interface types, name, a protocol of 17 (a comment says this means UDP) and the local port. It then creates an `INetFwPolicy2` from a type held in `fbpType2`, and adds the rule only if no rule with the same name exists. Lower down, the discovery routine calls `CheckFirewall((int)OlimexDiscovery.DISCOVERY_PORT)` and then `CheckFirewall(30718)`, and the warning text for the second call also joins on the literal 30718.

Nothing is broken at runtime. The trouble is that the code says less than it should. `iprt` and `fbpType2` tell a reader nothing. The 17 needs a comment to explain it, even though the interop enum `NET_FW_IP_PROTOCOL_` is already used in this method for the `IsPortAllowed` call. The Xpico port is a magic number written twice, separate from the value the Xpico discoverer itself uses. If that discoverer's port changes, the firewall check and the user-facing message would quietly point at the old port.

My plan is to rename the variables to `firewallRule` and `firewallPolicyType` and set `Protocol` from `(int)NET_FW_IP_PROTOCOL_.NET_FW_IP_PROTOCOL_UDP`. The enum's UDP member carries the same value of 17, so the rule stays the same. I'll also drop the redundant extra parentheses around the ProgID string. For the ports, I'll use `XpicoDiscovery.DISCOVERY_PORT` in both the check and the message, matching how the Olimex call already works, instead of adding a local constant in this file. Keeping one source of truth in the discovery class is what stops drift. A local constant would only move the duplication somewhere else.

Removing the `(int)` cast on `OlimexDiscovery.DISCOVERY_PORT` only compiles if that constant converts implicitly to `CheckFirewall`'s parameter type, so I need to confirm its declared type. The same goes for `XpicoDiscovery.DISCOVERY_PORT`: I need to check it exists, is reachable from here, has a compatible type, and really equals 30718. If the value differed, this tidy-up would change which port gets opened. The warning text should still come out the same, since joining the constant produces the same digits as the literal when the values match. The rule name, description and duplicate-by-name lookup stay as they are, so an existing rule is still found and not added twice.

No other file needs to change, provided both discovery constants already exist. A test, or a careful manual check on a machine where the port is blocked, should confirm three things. The created rule is inbound, enabled, allow, UDP on the right local port. Both checks target the two discovery ports. The failure dialog shows the same port numbers as before.